The debug crash helper on the splash scene does nothing, so the crash dialog and log-sending flow can't be exercised by hand. A hidden key combination, Ctrl+Shift+Alt+C, should trigger a reported crash and bring up the crash dialog for testing.

Right now DebugCrashOnRequest has an empty Update, and its summary admits it never crashes the game. The Scenes builder already attaches it to the Diagnostics object next to the crash dialog, which starts hidden until a crash is reported. So the hook is in place, but there is no way to reach the dialog or the log-sending window without a real failure. I want Update to check each frame for C being pressed while LeftShift, LeftControl and LeftAlt are held, and then call CrashHandler.Report with a message that says the crash was requested through the debug key combination.

I go through CrashHandler rather than throwing an exception, because Report is the path that shows the dialog, and a real exception might not reach it. Only the left-hand modifiers count, and GetKeyDown fires once per press. The summary has to be rewritten. A test should check that a single combination press reports exactly once.